The test projects repeat the same loopback-port probing and Chaos server startup code in several places: the client service fixture, the add-in fixture and the unreachable-service test. The port probe and server setup should live in one shared place that the other tests reuse, so the duplication goes away.

Today ChaosServiceFixture's constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and starts the Server on that port with data.json beside the Server assembly. The add-in fixture has its own copy of this, with its own lazy client login as anna. The unreachable-service test also probes a port inline, because it needs one that nothing listens on. I will pull the probe out into a public static FreePort that returns the port, and have the constructor call it. The constructor still locates data.json next to typeof(Server)'s assembly, so the add-in fixture can drop its own server startup and its using for System.Net.Sockets.

The other option is to have each caller keep a private helper. That would leave three copies of the same code. A static method also lets the unreachable-service test call it without building a fixture, and that test keeps its current retry count of 3.

There is an edge case: the port is free only at the moment of the probe, so a race is still possible, just as it is now. The add-in fixture then creates a ChaosServiceFixture, and its Server property delegates to that fixture's Server, so its own lazy client code can go. Its Dispose and any callers of the old registry still need a look. The tests should still show that the unreachable client fails with ClientInitializationException wrapping CircuitBreakerException, and that the add-in tests pass against the shared server.